The outbound sends to the web portal and handheld set the header's DataType inconsistently. Callers pass OutBound, Lookup, SET, Object, Create or Insert for what is the same kind of payload. Ordinary record sends such as row confirmations and collections should all use one standard header type. A real status update should keep its own type, so the receiving side sees one consistent contract.

In this file, SendRowConfirmationReceived builds its "rowconfirmation" header with DataType.OutBound, and the "collection" send does the same. That is the same job the company, skiporder, transaction, transactionitem and lookup senders elsewhere do with Object, SET, Insert or Lookup. The varied values don't describe anything the receiver needs. The operation is already carried by the header type string, and deletion by a "deleted" record, as one comment notes. I'm moving these to DataType.Normal so all plain sends agree. The status send in the job exporter becomes DataType.UpdateStatus and is not folded into Normal, because status is a different operation.

Nothing else in the "collection" item changes. The header id, the "wid" item and the queue key still all use rec.Id. I still need to check the enum declaration and anything on the receiving side that switches on DataType, since the old members may now be unused. A test should confirm that the rowconfirmation and collection headers carry Normal while id, type string and items stay unchanged.